The image editor window in PaperAirX fails silently in several places. If saving on close throws, the window closes anyway, and the user loses their edits without knowing why. If a PDF page cannot be rendered, the window opens empty with nothing to edit. Clicking Undo several times quickly can make the undos collide. After an undo, the zoom percentage in the status bar shows a stale value. The first image is also assigned to the picture box from a worker thread. Each of these should either work correctly or tell the user what went wrong.

Today the FormClosing handler catches every exception from saving and only resets the cursor, so closing goes ahead. The edits and the temp folder are lost with nothing shown to the user. I want a failed save to show the exception message with the application name as the caption, and to cancel the close. Because the catch is reached before `MyPublic.ClearupDirectory` runs, the temp files stay in place, so `m_ImageHistory` still points at real files and the next close attempt asks again. That is better than closing anyway, which would throw away the user's work, and it needs nothing beyond setting `e.Cancel`.

The undo button starts a new thread for every click. Each thread calls `RecoveryImage (ref m_MemBitmap)`, which probably pops an entry off `m_ImageHistory` and reloads `m_MemBitmap`. Two threads doing this at once could step on each other's history and bitmap. I'll put `lock (m_ImageHistory)` around the recovery and the clone so that a second click waits for the first and each click takes exactly one step back. `m_ImageHistory` is an existing shared object, so it is a natural lock target. I could disable the button while an undo runs instead, but that silently drops clicks. Inside the lock, the `Invoke` call blocks until the UI thread handles it, so the UI thread must never take this lock itself. I need to check that. The view shows the page unscaled after an undo, so the invoked action also resets `m_ImageRatio` to 100 and updates the status bar, the way a rotation does.

In the PDF load path, the catch around rendering and `SavePng` is empty. A render failure leaves `m_ImageHistory` empty and the window blank. I'll show the same "Not Support" message used for unsupported file types and close, so both cases behave alike. One edge case: `this.Close ()` is called during load, and the code after it still runs. `SetStatusBarText` and the worker thread still start. The thread checks `m_ImageHistory.Count > 0` and skips `LoadImage`, which keeps it harmless. I should still confirm that calling `Close` from wherever this runs is allowed, since the existing else branch already does the same thing.

The worker thread in the initial load sets `pictureBox1.Image` directly, which touches a control off the UI thread. I'll marshal it through `this.Invoke` to `UpdateImage (m_ViewBitmap)`, matching the undo path. I should check that `UpdateImage` does no more than assign the image, or at least nothing that is wrong on first load. `Invoke` also requires the handle to exist. If the window has already closed because of a load failure, `LoadImage` is not reached, and any exception is swallowed by the existing catch anyway.

Tests should cover the following. A save that throws keeps the form open, leaves the temp directory intact, and shows a message. An unrenderable PDF closes the window with the "Not Support" text. Several rapid undos each remove one history entry and never corrupt the bitmap. The status bar reads "100 %" after an undo. The first image appears without any cross-thread exceptions.